Log masking only hides the first occurrence of a sensitive field. If a message holds "/PASSWORD:" twice, or an XML document has two sibling elements with a masked name under the root, the later values reach the logs in clear text. Every occurrence should be masked the same way, so that repeated parameters or elements never expose credentials in the logs.

Right now the string overload of MaskSensitiveFields finds the first case-insensitive "/FIELD:" with IndexOf. It overwrites the StringBuilder with 'X' from just past the colon (pos + field.Length + 2) until a CR, an LF, or a space followed by '/'. Then it stops. The doc comment even says later occurrences stay unmasked. The XDocument overload has the same gap because it uses document.Root.Element(field), which returns only the first matching child.

I'll turn the single check into a loop. After masking each value, it searches the upper-cased original message again, starting at pos2. That start index is past the current "/FIELD:" token, so the loop always moves forward and can't match the same token twice. Searching the original message and not the builder keeps the 'X' characters from affecting the search. The length stays the same as before. For XML I'll iterate Elements(field). This still covers only direct children of the root, so nesting is out of scope here. The summary comment has to be updated too. The helpers in the other files share this first-only pattern and need the same fix. Tests should cover two "/PASSWORD:" values in mixed case that are both masked, neighbouring parameters left intact, an unchanged message length, and two sibling XML elements that are both masked.